Some tests need to hook into a restarted game after its scene is built but before the first frame's Starts run. Today they copy the restart steps by hand, even reading the private statics list through reflection. Start and Restart should offer this hook themselves.

Today Start sets Application.persistentDataPath, calls Engine.Reset, restores each saved static and clears it when it has a Clear method, builds the scene with Scene.Build, and then runs Engine.Frame straight away. Restart keeps the data directory, calls Engine.Quit and calls Start again. Nothing can run between Build and the first Frame. So RewardsAndStoreTests.Boot copies the whole sequence, reaching into the private `statics` field through reflection. ServicesTests.RestartSignIn copies it too, but it skips the statics reset. One of the copies, RestartSignIn, has already drifted apart from the real restart.

I'll give Start and Restart an optional Action that runs after Scene.Build and before Engine.Frame. Restart passes it on to Start. When the Action is null, both behave exactly as they do now. I could instead expose separate build and frame steps, but then callers would have to remember to run the frame themselves. One optional callback keeps the sequence in a single place.

Both tests then call Play.Restart with a lambda, and the System.Reflection import in the rewards test is no longer needed. The sign-in restarts will now reset statics, which the old helper never did. The LockPlayService assertions probably still hold because PlayerPrefs live under the kept data directory, but this needs a check. Tests should pin down that the callback runs after the scene is built and before any Start.